In ChooseMode, the packed round/mode/level number that decides g.quad is held in a variable named j. That name tells a reader nothing. Give it a name that says what it holds, and keep the behaviour exactly the same.

ChooseMode works out currentStdLevel from round, mode and level. It then packs the same three values into one number as round*100 + mode*10 + level, so round 2, mode 1, level 5 gives 215. That number is stored in a local named j. If it equals 215, g.quad is set to 0. If it is greater than 215, g.quad gets UnityEngine.Random.Range(0, 6). The logic is fine; only the name is the problem. In this codebase j is mostly a loop index, so a reader can easily take it for one here.

I'll rename it to choice, which matches the comment just above it. I'm touching only the declaration and the two comparisons, with no change to the arithmetic, the 215 threshold or the Random.Range bounds. It is a local, so no other code refers to it. A test should confirm that g.quad is still 0 at 215 and falls in 0 to 5 above it.